Scene changes in the tutorial/loading flow use raw numbers (3, 4) instead of the shared scene names that the rest of the codebase is moving to. This is hard to read and easy to break if scene numbering changes. Transitions should name their target scene, such as MyRoom or Story.

In the loading code, NextScene checks IsFirstTutorialEnd. If it returns true, it calls NextScene(3). Otherwise it fades out and calls LoadScene(4, 40000, back_num, 5). A second coroutine ends with the same LoadScene call. Other files are being moved onto the common Academy.Common.SceneName enum, cast to int. This file should do the same: use SceneName.MyRoom for the finished-tutorial case and SceneName.Story for the tutorial story. I'm assuming 3 means MyRoom and 4 means Story. That fits the enum's ordering and the Story scene's own exits, but the enum values still need a look to confirm.

The LoadScene calls also carry 40000, back_num and 5, which I take to be a story id, a background and a mode. Switching them to NextScene(Story, false) drops those arguments. I need to confirm that the Story scene gets that setup some other way, for example through StoryManager, before making the switch. The false argument probably stops the change from being immediate, since the fade has already finished. A test should check that both tutorial branches reach the Story scene and that the finished-tutorial branch lands in MyRoom.